Custom value scripts need a stable, read-only way to reach the current frame's probes, images and camera calibration. Today they can only get at internal probe classes. Scripts should see clean per-probe-kind views with null values until a probe is computed, so that script authors do not depend on internals.

The scripting side currently has nothing of its own to read. I am giving it a frame data container plus a set of read-only probe interfaces under the Scripts.Probes namespace. The tracked probe classes will implement these interfaces; for example, TrackedRodLineProbe will also implement IScriptRodLineProbe. As I wire that up, several probe files accumulate using directives they no longer need. In this file that means GalriNor.Types.Iterators, Privenex.Domain.Models, Probes.Data, Numerics.DiscreteMath and Utils.Common.Collections. The Scripts.Probes import stays, because this file depends on that namespace.

For this file the change is only housekeeping, and I expect no change in behaviour. The risk is that I drop an import that an extension method or a type still silently relies on. The build is the real check. Probably I should also run the existing probe computation tests, to confirm nothing resolves differently. In the other probe files, I still need to verify the MessagePack attribute change on TrackedRodLineProbe separately.